RankingTools logs PvP wins and losses through Unity's Debug.Log, with a hand-written "[Ranking]" prefix. That skips the project's own logging pipeline, so these messages can't be filtered, leveled or routed like other logs. Ranking output should go through the shared logger.

Right now ProcessVictory and ProcessDefeat in RankingTools each call Debug.Log with a literal "[Ranking]" tag in front of the text. That tag is the only thing tying the message to its source. The code also depends on UnityEngine just for this, and every log lands at one undifferentiated level. The project has Galbezo's LogManager, which hands out an IGalbezoLogger for a type. So I'll hold one static readonly logger obtained with typeof(RankingTools) and call LogInfo. Since the logger is keyed by the type, it probably tags the source itself, which is why I'll drop the manual prefix and not keep it in the message. I'll check that before dropping it.

Once Debug is gone, the using for UnityEngine can be replaced by Galbezo.Scripts.Logger. The class is static, so the logger field has to be static too. There isn't much to test beyond checking that each method emits one info-level entry with the expected text, "PvP match won" or "PvP match lost".